When a track switch is refused because a train is on one of its pieces, the switch still disconnects its connected piece from the track, so a refused switch corrupts the track. Removing pieces can also leave the last-valid-piece index pointing past the end of the track. A refused switch should leave the track untouched, and the last valid piece should stay correct after removals.

Today TrackSwitcher.Switch first asks for its connected piece and calls RemoveConnectedTrackPiece on it. Only after that does it check whether any child is CurrentlyUsedByTrain and return false. The refusal therefore comes after the damage. Its doc comment even states that the piece is disconnected when the switch is refused. I'll move the in-use check ahead of the disconnection and reword the comment. The other way would be to reconnect the piece on refusal, but doing nothing is simpler and can't partly fail. In Track, the removal path trims m_ConnectedTrackInfoList with RemoveRange but leaves m_LastValidTrackPieceIndex alone. That index can then point beyond the list. I'll clamp it to Count - 1. GetLastValidTrackPieceIsGameplayPlaced also reads GetLastTrackPiece, not the last valid piece. I'll fix that too, though its callers probably still need a look.

The test places both the laid piece and the start piece under a switcher and marks the start as used by the train. It then asserts that Switch returns false and the track length stays 2. Next it removes the laid piece and checks that GetLastValidTrackPiece falls back to the start piece.